The rule for when later runs of a multi-run plan may fire is hard to follow. When a plan has an end time, the check computed just above is silently thrown away and replaced, and the comment never mentions end times. The rule should read as one clear condition and be documented, with firing behaviour left exactly as it is today.

Today `ok` is first set from the run counts (`jh.zxcs > 1 && jh.zjzxcs < jh.zxcs`) plus a window from the start minute to start + 8 h. Then, if `e` has at least two parts, `ok` is overwritten with a window that ends at `e[0]:e[1]`, and the run-count test is dropped. A reader could easily take that overwrite for a bug, although it is what happens today. I will work out the window's end minute once, from `e` when it is present and from `(h + 8) * 60 + m` otherwise. Then I will build one expression whose count test is ORed with `e.Length >= 2`. Because `&&` binds tighter than `||`, the grouping stays count-test-or-end-time, and every case should give the same result as before. I prefer this over an if/else, because there is then only one place where the window is compared.

Some edge cases stay the same. Both bounds are exclusive. An end time that is earlier than the start gives an empty window, because nothing wraps past midnight. A non-numeric `e` still makes `Convert.ToInt32` throw. A test should pin down several cases: with an end time, the plan fires between start and end whatever the run counts are. Without one, the plan needs `zxcs > 1` and spare runs, and it fires only inside the 8-hour window. It must not fire on the start or end minute itself.